The time change tracker only reports a change when both the connector's update time and the device-local reduction ratio differ from the Reset snapshot. Changing just one of them goes unnoticed, so dependent logic never reacts. Any single difference from the snapshot should count as a change.

Right now the changed-check calls GetAttributes to read the current device-local reduction ratio and user-adjusted update time, then compares each to the values stored at Reset, m_LastPnIoDeviceLocalReductionRatio and m_LastPnIoUserAdjustedUpdTime. It joins the two inequalities with a logical AND, so it is true only when both values have moved. The inline comment and the class summary both state this "both must differ" rule. Yet the purpose is to raise ObjectChanged when the timing configuration drifts from the snapshot, and a user who edits only the update time, or only the ratio, has still changed it.

The fix is to switch the AND to an OR, making either difference enough, and to reword the comment and summary so they no longer promise the old rule. Nothing else needs to change. Tests should show that changing only the ratio reports a change, changing only the update time reports a change, changing both does too, and changing neither after Reset does not.